The helper that opens the forward-address picker for a mail rule only works when called from the rule edit window. It pulls the view model from that window's DataContext and the account from its AccountVM. Any owner window should be able to open the picker for a given rule, with the account address taken from the rule itself.

Right now SelectFilterForwardMailAddress takes a RuleEditWindow. It casts owner.DataContext to MailRuleVM and reads the email address from owner.AccountVM.MailAccount. That ties the dialog to one window type and to a DataContext cast that fails if the context is anything else. The rule view model already exposes MailAccountVM, so the account address can come from ruleVM.MailAccountVM.MailAccount.EmailAddress. I'll change the signature to take a plain Window plus the MailRuleVM explicitly. The owner is then used only for positioning and as the dialog's Owner. I'm not adding an overload that keeps the RuleEditWindow parameter. A second entry point would keep the coupling alive.

Both callers in the rule edit window need updating: the button click handler and the Render-priority Dispatcher.Invoke. Each passes this.ViewModel. One thing still needs a look: whether MailAccountVM is always set on the rule VM when these run. If it can be null, the address lookup breaks where the old AccountVM path may not have. A test should confirm that OK assigns window.MailAddressList to FilterForwardMailAddressList and returns true, and that cancelling returns false and leaves the list untouched.